When the automatic-ordering window creates supplier orders and sends them to an EDI-capable supplier, the order is only flagged as sent. It is not recorded the way a manual EDI send from the order-sending window records it. The supplier's confirmation is not saved against the order, and the confirmed items stay editable. Automatically sent orders should end up in the same state as manually sent ones: recorded as sent through EDI, with the confirmed items locked. This keeps the two paths consistent.

The loop in Supplier commits each prepared order with CommitOrderCreated. If EDISend is on, the supplier has EDIAvailability and an EDI interface exists, it calls SendEDI. When the response status is OK, it sets Odeslano to True and, with RemoveIncorrectItems, drops rejected items. Nothing stores the supplier's answer on the order, so the EDI result and the item locks are missing. A status of OK only means the service call succeeded. It does not mean the supplier actually created the order, and yet we already mark the order sent on that basis.

I'll tighten the condition. It will also require Response.Value to be non-null and its SupplierOrderStatus to be _Created. In that case I call Dodavatele.Objednavka.EDISaveResult, the same routine the manual send in frmOdeslatObjednavky uses, rather than writing the EDI fields and locks a second time here. EDISaveResult takes an OrderRequestResponse, but SendEDI returns the newer OrderRequestResponse3. EDISaveResult only reads the request's items, so I wrap Response.Value.CustomerRequest in a minimal response marked _Created with placeholder values for the other fields. The flag after RemoveIncorrectItems is true unless OrderType is Bezna or Stazena, which probably matches how the manual path passes it; that still needs a check. One consequence is that an OK response whose order was not created no longer marks the order as sent. The summary comment needs updating to describe the new behaviour.

The automation test should start the Web2WS stub with stock for the item and send through the window. It should then assert that the order is recorded as sent through EDI and that the confirmed item is locked. I'll pull the stub setup and the context-free click out into helpers so a second scenario, such as an item the supplier rejects, can reuse them.